The solve that inverts the curve for a given safety factor, and the Geometry Data Source Status property, still refer to helper, solver and status types that no longer line up with the rest of the project. The file should build against the current types while returning the same result as before, because other code probably depends on this solve.

The method builds a curve in p from a log term, a Root term and a power term. It minimises the absolute difference between that curve and safetyFactor over p between 0 and 100, with both tolerances at 1e-8. Today it does this with PointObjectiveFunction and Solver, casts the solver to ISolver, and reads Solve().Value. It also takes Root from RootsAndCoefficients. I am moving it to MathHelper.Root, the CRN objective and the YRN solver, which returns the value directly through FU().

The formula, the 0 to 100 range and the tolerances stay exactly as they are, because only the plumbing should change. The lower bound is still a risk, since Log(p) is unbounded there, so I will leave that comment in place. Separately, I will change the property's type from StatusSummary to PRE and fully qualify CanBeNull as JetBrains.Annotations.CanBeNull, because the bare name is probably ambiguous now. Callers of GeometryDataSourceStatus still need a look for the new type. A test should check that curve(result) matches several safety factors within tolerance, and that the result stays within 0 to 100.